The table constants in DataCreation_Library are being reorganised: `ApplicationConstants` is no longer a namespace that can be imported, and several `AllTablesNameEnum` members get clearer names. The user-post data-access service must keep compiling against the reorganised constants, still clear its cache and write on insert, update and delete, and stop producing warnings about results it stores and never reads.

This service imports `DataCreation_Library.ApplicationConstants` as a namespace to reach the table-name enum. With `ApplicationConstants` now a class that holds the constants, that directive no longer resolves. I could qualify every enum reference in full, but that spreads the long prefix through the file. A static import keeps the existing short references working, and it matches what the sibling State and User services do with `TablesConstants`. Other services rename members such as `Users_Permissions` or `NtState`. For this file I still need to check that every `AllTablesNameEnum` reference it uses, including whatever feeds `CacheKey`, exists under the new names.

Insert, update and delete each store the result of the `GetSet_DataBaseValues` call in `_insert`, `_updated_` or `_delete_`. None of them is ever read. I'll make the calls without assigning the result, and leave their order and the `true` return untouched. The cache is still removed just before the write, and delete still returns false when the row is missing. A test should confirm that the project builds and that each operation still clears the cache, so the next read sees the change.